The equation-priority enum carries a member named IMPORTANT, and every equation logger uses it when it writes a step to the calculation log. Examples are the EN 1993 fillet-weld shear strength (pt. 1-8 Eq. 4.4), bolt bearing and shear, and the NZS 3404 stiffener checks. The enum now uses the name High for that level and no longer has IMPORTANT. The loggers should pass High so the solution builds again. The equations, their references and how each one is ranked in the log must not change.

In the fillet-weld shear strength equation, both branches call AddEquationToLog with the reference "pt. 1-8 Eq. 4.4" and EQuationPriority.IMPORTANT. One branch prints TimesFactor and the other does not. Their format strings and argument arrays are otherwise alike. The enum now uses High for this level, so every reference to IMPORTANT fails to compile. The fix is to rename the member at each call site. I keep the format text, the nomenclature lookups and the reference string exactly as they are.

I could add IMPORTANT back as an alias of High. That would keep two names for one level, and the naming inconsistency would stay. I would rather move all callers to High in one pass. Some callers pass the reference as a string and others pass it as an integer such as 1. Both forms change in the same way, because only the enum argument is renamed. One other equation file also keeps a hand-written restatement of the arithmetic next to the calculation, and I must not touch that text while editing.

Every logger in the EN and NZS equation namespaces needs this rename, not just this file. Any place that filters or sorts on priority probably also needs a check that it now compares against High. After the rename, the project must compile with no remaining use of IMPORTANT. A test should log the fillet-weld equation in both branches, with and without TimesFactor. It should confirm that the entry keeps the high priority level and the "pt. 1-8 Eq. 4.4" reference.